The hero house screens need two lookups: a property value's display text and a monster template by id. Both now sit among the arena and hero boss challenge lookups, where a reader of the hero code won't look for them. They should live with the other hero lookups, with behaviour unchanged.

Right now the arena and boss challenge part of DataManager holds GetAddtionProValue and GetMonster. GetAddtionProValue just returns value.ToString() and takes an optional third int, mode = 0. GetMonster returns null when monsterConfig is null, and otherwise finds the monster whose ID matches. The hero screens read both, through a hero's model ids and its property texts. DataManager is a partial class, so the two methods cannot also be declared in the hero house lookups part. A second declaration would clash at compile time. So I move them instead of copying them, and drop "monsters by id" from this part's summary.

In the new home the third parameter of GetAddtionProValue loses its default. It is named other and noted as unused. Any caller that passes only two arguments would then stop compiling, so I need to check every call site and confirm each one passes the third argument (the note says 0). A test should check two things. GetMonster returns null with no config and the matching template otherwise. GetAddtionProValue returns the plain number for any type.